Many small helper methods on the Commands class take parameters with meaningless names such as "my", "mz" or "na". Examples are IsActionable, GetSortRank, FormatSpecRow and MatchesSpecKey. A reader cannot tell what an argument is without tracing its type and every use. Reviewing filters, sort keys and report formatting takes longer than it should, and it invites mistakes. Please give these parameters names that say what they hold, such as an id, an item, a group or a row. Behaviour, signatures and call sites must stay exactly as they are.

Today the predicate and formatter helpers in this part of Commands all call their single argument "my". The type is ObjectId in IsNotErasedId, IsNotErased5 and IsOfDxfClass. It is ReportItem in KeyStartsWithPrefix, IsActionable and GetSortRank, DocGroup in MatchesSpecKey, and string[] in FormatSpecRow. The bodies are one-liners, but "my.Key" and "my[4]" say nothing about what is being inspected. That matters most where the logic is subtle. IsActionable runs an item only when Apply is non-null and the item is actionable or carries the always-apply key. FormatSpecRow reads columns 0, 4 and 3 of a row that must have at least five entries.

I want each name to follow the parameter's type and role: "id" for ObjectId, "item" for ReportItem, "group" for DocGroup and "row" for the string array. I considered pushing toward more specific names such as "reportItem", but the methods are short and the type is right next to the name. Short role names read better and stay the same across sibling partial-class files, where I'm applying the same convention (HasKeyPrefix, IsOldKey, PlaceRoute, WriteReport and others). BuildSummaryRow already uses "k" for its KeyValuePair; I'm leaving it alone here since it isn't in this batch.

This is a pure rename of parameters and their uses inside each body. It changes no logic, no string-table lookups, no comparison modes and no return values. Positional callers are unaffected. If any caller passes arguments by name (for example "my:"), it would stop compiling, so I still need to search the project for named-argument uses of these methods. The same goes for reflection or serialization that depends on parameter names, which would be unusual for internal helpers. The existing comments about the always-apply key and the five-column requirement stay as they are and now read more naturally against the new names.

Behaviour should be identical, so a successful build is the main check. Existing tests around report filtering, sort order (FirstOrderPrefix items ranked 0, others 1), and spec-row formatting should keep passing unchanged. If those paths lack coverage, a small test could pin IsActionable's three cases: an item with Apply null, one that is actionable, and one that is not actionable but has the always-apply key. A second test could pin FormatSpecRow's column order.